Our reader queries do left joins from a nullable foreign key onto a related entity's Id. Each of these joins carries an explicit (int?) cast on the Id. That clutters the LINQ and hides what is being joined. I want these joins written as plain key comparisons across the DataAccess readers, with the same results as today.

In the FolhaDePagamento reader, the left join to ClienteFornecedorEntity matches folha.IdFuncionario against (int?)funcionario.Id. It then uses DefaultIfEmpty so that a payroll sheet without an employee still appears. The same cast appears in many sibling readers: operators, service orders, advance accounts, corn analyses, maintenance records. So it is a project-wide habit, not a one-off. The cast was there to make both sides of the equals the same type when the foreign key is nullable. It probably becomes unnecessary once the entity Id side already lines up with the nullable key type. That needs a check in the entity definitions, and any entity in these joins that still has a non-nullable int Id would stop compiling.

I'm dropping the cast everywhere rather than only here, so the joins stay uniform. A null foreign key should still produce a left-joined row with null funcionario fields. Tests should pin that down, along with a matched row still carrying the employee name.